When a test registers a form watcher but the expected form never opens, the polling timer behind it keeps running after the test ends. It can then act on forms opened by a later test. Each test's watchers should stop when that test's fixture is disposed, so tests stay isolated.

OnForm<T> creates a System.Windows.Forms.Timer that looks for the first open form of type T, runs the action on it, and records that the form was seen. It returns only a Func<bool>, so nothing keeps the timer. Once the expected form opens, the timer presumably stops itself, though that part still needs a look. If the form never opens, nothing stops or disposes the timer. It keeps ticking into the next test, where it may grab an unrelated dialog of the same type, and it keeps its closure alive.

OnForm<T> is static, so I will track each timer in a static list and have the fixture's Dispose stop them all before it closes the open forms, then clear the list. Disposing a timer that already stopped itself should be harmless, since disposing again is expected to do nothing. I will not change the return type, because callers only want the seen check. A test should register a watcher for a form that never appears, dispose the fixture, then open that form and check that the action does not run.